The dialog scripts that mute other UI cameras while open all store the saved event masks in a field called `list`, and several use other cryptic names such as `lt`, `s` or `n` for state they keep between calls. These names say nothing about what they hold, so the mask save-and-restore logic is hard to follow and easy to break. The field names should state their purpose plainly, with no change in behaviour.

In this Play Services dialog, OnEnable fills `list` with one mask per camera in `Camera.allCameras`, or 0 where there is no UICamera, and mutes every UICamera except `mycam`. OnDisable walks the same `cameras` array with an index and reads the saved mask back before it skips destroyed cameras. Update throttles the sign-in poll with `lt`, so `AndroidPlugin.GameServices.isSignedIn()` runs only after more than 0.5 seconds have passed. Neither name explains itself. I am renaming `list` to `savedMasks` and `lt` to `lastCheck`. This is a pure rename, so the comparison, the per-camera pairing and the skip of destroyed cameras stay exactly as they are.

The same pattern is copied across dialogQuit, dialogRate, dialogContinue, dialogScript, movsListScript, SettingsScript and probably more. I use the same `savedMasks` name everywhere so that a reader recognises the idiom. I also rename the other opaque fields I come across in those files, `s` to `previousState` and `n` to `frameCount`. `list` is private in each class, so no outside caller should break, but I should still search for stray references, including reflection or serialized names. There is nothing new to test. Compiling the project and opening and closing each dialog to check that the camera masks come back is enough.